Each cartographic projection method setup, Loximuthal included, gets its parameter types and default parameter values through a general object-factory helper class, not through code owned by the cartographic projection parameter itself. That spreads parameter knowledge into a catch-all helper and makes each projection setup depend on it. The parameter handling should belong with the cartographic projection parameter, and every projection method should use it the same way. What each method registers must not change: the same parameter types in the same order, the same reversibility and ID, and the same 0.0 defaults when defaults are requested.

The Loximuthal setup marks the method with the Loximuthal authority-independent ID and flags it reversible. It then registers four parameter types in this order: false northing, false easting, longitude of natural origin, latitude of natural origin. Each type comes from SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate, which takes the type provider, the object factory and the persistent type ID. When defaultParameters is true, the code builds a default for each type with SRSOgcSRSObjectFactoryHelper.CreateCartographicProjectionParameter and a value of 0.0, reusing the same type instances, and adds those defaults in the same order.

The problem is where this logic lives. The projection parameter is the natural owner of "find or create my type by persistent ID" and "make a parameter of this type with this value". Today a general factory helper owns both. Every projection method file calls into that helper with the same long method names, so the cartographic parameter concept is split across two places. I want the two operations to live on SRSCartographicProjectionParameter, as GetParameterType and CreateParameter. The call sites then read as parameter operations, and the helper no longer has to know about cartographic parameters.

I am keeping the argument lists the same: provider, factory and type ID for the lookup, and factory, type and value for creation. That way each call site changes only the class and method name, and the risk of reordering or dropping an argument stays low. I considered adding a higher-level routine that registers a whole list of types and defaults in one call. The setup code already repeats a clear pattern for that. But it would change how each projection file is written, and this task is only about ownership, not restructuring. I am also leaving the comments about ordering and the 0.0 defaults in place, because the behaviour they describe does not change.

The main edge case is the fallback. The old name says the type is fetched by persistent ID from the provider and created when it is missing. GetParameterType has to keep that exact behaviour, including returning the provider's existing instance when there is one, so the defaults stay tied to the registered type. I still need to check how the old helper handles a null provider and make sure the new method matches it. CreateParameter must set the value exactly as given and not normalise or convert 0.0 in a way that differs from before.

This change is not limited to Loximuthal. The polar stereographic north and south pole setups, and a method that also registers a scale factor at natural origin, make the same calls. Every projection method that uses the old helper functions needs the same substitution. After that I need to search for any remaining callers of the two old helper functions. Then I can decide whether to delete them or keep them briefly as forwarders, depending on whether anything outside these setups still uses them.

Tests should pin down that the Loximuthal method still has the Loximuthal ID and is reversible. It should have exactly four parameter types, in the order false northing, false easting, origin longitude, origin latitude. With defaultParameters true it should get four defaults of 0.0 whose types are the very instances that were registered. With it false it should get none. A separate test of GetParameterType should cover both paths: it returns the provider's instance when the ID is known and creates a new type when it is not.